Two local variable names in this product mapping code misdescribe what they hold, which makes the variant and merchandising logic harder to follow and easy to misread during maintenance. The sequence of attribute-definition labels is named `vlr`, which suggests values rather than labels. The merchandising navigation entity is named `idPrdMercadologico`, which suggests an identifier rather than the entity itself. Both names should be changed to say what they actually hold, with no change in behaviour, so future edits to the SKU colour/size matching and the reflection-based attribute reading are less error-prone.

At present `vlr` is built by projecting `src.prdArtigoVarianteValors` to `tcsAtributoDefinicao.descAtributoDefinicao`. It is the set of variant labels that the inner loop walks as `labelVariante` for each SKU in `src.prdSkuProdutos`. The loop variable already calls each element a label, so the collection name `vlr` (presumably short for "valor") works against that. Further down, `idPrdMercadologico` holds `mercadologico.idPrdMercadologicoNavigation`, the navigation object whose `tcsAtributo01`..`tcsAtributo10` properties are read through reflection. The `id` prefix is probably copied from the navigation property name. It makes the variable look like a key, although `GetType().GetProperty(...).GetValue(...)` is called on it as a full object.

I am going with `labelsVariante` and `prdMercadologico`. The first is the plural of the existing loop variable and keeps the file's Portuguese naming. The second drops the misleading `id` prefix and keeps the entity name. I am leaving the navigation property on the entity alone. Renaming it would reach into the model, and the comment already warns that renaming the `tcsAtributoNN` properties would silently break the reflection lookup. These two renames are local only, so the reflection string and everything outside this method stay the same.

Every usage of each variable sits within a few lines of the declaration, so I need to update every reference: the `foreach` over the labels, and both the `GetType()` call and the `GetValue` argument in the attribute loop. No tests should need to change. The existing mapping tests for colour/size carry-over and the mercadologico attributes should still pass unchanged, and that is enough to confirm the behaviour is the same.